The networked match tests don't check two behaviours. First, when the guest pauses, the pause should reach the host, freeze the simulation on both sides, and release cleanly when lifted. Second, a guest who connects with a room code the host doesn't have should not be admitted. It should give up on its own with a clear message and not take a player slot. Both cases need test coverage.

The existing loopback test already brings up a host and a guest, sends input, and waits for the guest's copy of player 1 to match the host's. I can extend it. The guest calls Pausar(true), and I wait until both host.EnPausa and inv.EnPausa are true. Then I record host.Sim.Tick and run about thirty more steps, and the tick must not change. That is the real check that the pause stops the match rather than only setting a flag. After unpausing, the guest must leave pause and the host's tick must pass the recorded value. I check "greater than" and not an exact count, because the timing of the network round-trips varies. This probably also tests that the pause flag travels guest to host, which still needs a look in the session code.

The wrong-code case gets its own Fact. It uses a fresh free port and a host with code "TEST2". The matchmaking URL points at 127.0.0.1 port 1, so nothing there should answer and the test stays local. The guest offers "ZZZZZ". I step both sessions until the guest's Estado is Cortada, with a 5-second cap so a hang fails the test instead of blocking it. The test then pins the message "No encontre esa sala", a null Codigo on the guest, and zero Presentes on the host.